The chat commands refer to their user-facing message strings by the bare name `Resources`, which no longer reliably points at the project's string resources, and this risks build failures or the wrong messages. They should keep showing the same localized messages.

In the invite command, the three guard failures use bare `Resources` for their messages. These are the missing nickname (`WhoDoYouWantToInvite`), inviting yourself (`YouCantInviteYourself`) and the missing room (`InviteThemToWhichRoom`). That bare name probably resolves through a using directive. With more code arriving in the project, such as the chat service, it is probably no longer unambiguous. I could adjust or add using directives or an alias in each command file, but that just moves the ambiguity around. Since the commands sit in `Ccmwa.Commands`, writing `Properties.Resources` binds to `Ccmwa.Properties` through the enclosing namespace and needs no import.

The same qualification has to go into the join, lock, list, locate, kick, delete-room, user-info, gravatar and invite-code commands, and into any other file still using the bare name. Behaviour stays the same: the argument-count check still runs first, then the self-invite check, then the room-argument check. A test should pin those three messages in that order, and the build should come out clean.